In the panel designer, the align, equal-spacing and line-up commands only work on individual controls. A group of controls can't take part as a whole. When a group is in the selection, it can't be lined up or spaced against other controls as one block. The layout the user built inside the group should stay intact. Right now the user has to ungroup, align and regroup, or move the group's controls by hand. Groups should behave like a single control for these commands: a rectangle that moves as one piece.

GroupOwner only implements IGroupable today. It knows its parent and children and can list its discrete items through GetDiscreteItems, but it has no location or size. So the layout code, which works on IAlignable<Point> elements, has nothing to measure or move for a group. The controls already implement IAlignable<Point>. The interface also carries AlignmentOriginOffset and AlignmentSize, which the control classes implement explicitly as Point.Empty and their width and height. I'll give GroupOwner the same members so it can sit in the same element list.

A group has no bounds of its own, so I derive them. The bounding rectangle is the union of the Bounds of every discrete item that is a Windows Forms Control. I seed it with the first control's bounds instead of unioning with Rectangle.Empty, so the origin doesn't get dragged into the result. Width, Height and the Location getter come from that rectangle. The setter reads the old location once, before anything moves, and then shifts each control by the same delta. Recomputing the bounds inside the loop would chase a moving target. Compare defers to TeltaNexControl.PointCompare on the locations and ignores the anchor-point flag, because a group has no anchor point of its own.

For an empty group, or one whose items aren't controls, the bounds stay Rectangle.Empty and setting Location moves nothing. Whether GetDiscreteItems flattens nested groups still needs a look; if it doesn't, inner groups' controls won't count. Tests should check these cases. A two-control group reports its top-left corner and its spanning width and height. Setting its Location shifts both controls by the same delta and keeps their relative offsets. Aligning such a group with another control through LayoutHelper moves the whole group as one.